Under Mono, clicking Save zones or Cancel on the barcode zones tab does not get the user back to Home. The zones tab should go away and Home should be the selected tab, the same as on Windows, so the user is not left stranded on a tab that should be gone.

Today rbtnSaveZones_Click and rbtnCancelZones_Click both call DisplayTab(tabZones5, false) and DisplayTab(tabImages5, true), and only after that set tabControlMain.SelectedTab = tabHome5. At the moment the zones tab is taken out, it is still the selected tab. Mono's TabControl cannot remove the selected tab, so on Mono the zones tab probably stays in the control and the user does not end up on Home. The fix is to select tabHome5 first in both handlers, before the DisplayTab calls. Then the tab being removed is never the selected one, and the order makes no difference on Windows. In the save handler I add a comment giving the reason, so nobody moves the line back.

The test I want runs both buttons in a row. It calls FillZones and checks that tabZones5 is selected, adds a zone, then calls the button handler. After each one it asserts that tabHome5 is selected and that tabZones5 is no longer in TabPages. At the end it asserts that exactly one barcode zone is saved.